The entity definition screen is split over several partial source files that disagree on namespace, class name and base class, so they do not combine into one form and the project does not build. All parts must declare the same form in one namespace. The old row-move helper, written for a retired grid column layout, must stop getting in the way.

This file still declares frmEntityEdit in ER1Data.BasicSetting.BasicInformation, deriving from frmBase. The save/delete part now declares the class as W_c723752437544513b78779e5beec9faa_W in TalroLin over W_63206ca152d94e78b62d923d04f0a444_W, and the designer part uses the same name and namespace. As long as this file keeps its own name, it defines a separate class and its members never reach the real form. So I move it into TalroLin, use the same class and base, and add a short Japanese comment saying which part of the screen this file holds (loading, row editing, registration, input checks), matching the header comment in the save/delete part. The odd generated-looking names are unclear, but they have to match exactly.

The private MoveRow(int, int) rebuilds a row in dgvSemi and calls dgvColor(false). It is tied to the old column layout, which probably no longer matches the designer grid. I expect MoveRow(DataGridView, int, int), which copies every cell, to take over row moves, but I still need to check where it is defined and that no caller needs the two-argument form. Rather than delete the old code, I wrap it in an ENTITY_EDIT_MOVEROW_OLD_LAYOUT conditional so it stays readable but is not compiled. A test should build the whole form and confirm that moving a row up or down keeps every cell value, including checkboxes and combo boxes.